The Financeiro menu has no way to reach the commission screens (general commissions, organization commissions, represented-sale commissions) or the represented sales list. Staff who manage commissions and represented sales need these entries in the Financeiro menu so they can open those screens.

Right now the Financeiro dropdown has entries for account alerts, the balance chart and the per-seller commission report. That last one is a report, not a list where commissions can be managed. The screens for commissions, organization commissions, represented-sale commissions and represented sales are being built alongside this, and without menu entries nobody can open them. The commission tests expect to reach these screens from Financeiro.

I'll add them the same way "Alerta de contas" is done, where Telas.x = Abrir(Telas.x). That keeps a single instance per list, which Abrir probably reuses instead of opening a duplicate window. The other way in this code, Abrir<T>(null), opens a fresh form each time, and that doesn't fit lists that act as ILista for editor forms. The Telas static class needs the matching fields: comissoesList, comissaoOrganizacaoList, comissaoRepresentadaList and representadaList. Tests should open each entry from the menu and check that it shows the expected rows and can export them.